The level-selection screen's button-layout loop copies `y` into a temporary `tpY` that is used once and never changed. This extra name adds noise and suggests a vertical offset that doesn't exist. Remove it so button placement reads directly, with no change to where the buttons appear.

In ChooseLevelController, the loop that builds level buttons computes `tpX` from `buttonIndex%7`, `lBlock`, `MAX_X` and `x`. That one carries real arithmetic. It then sets `tpY = y` and passes `tpX, tpY, 0` to Instantiate with `levelBtPrefab.transform.rotation`. `tpY` is only an alias for `y`. Keeping it next to `tpX` makes a reader look for a per-row vertical calculation that isn't there.

I'll pass `y` straight into the Vector3 and drop the local. I'll keep `tpX`, because it names a real computation. Nothing else needs to change. Parenting under `board.transform`, the LevelButtonController lookup and `setText(buttonIndex+1)` stay as they are. The resulting positions are identical, so there is no new behavior to test. A quick check that the buttons still line up in the same spots is enough.